In the general purchases report, choosing a document type through the document type search does not bring the chosen code back. The search writes the code into codigos_Pesquisados only when the caller kept the name frmManutencaoTabelasContabeis, so the report's document type field stays empty. Any screen that opens this search and then reads codigos_Pesquisados should receive the selected code.

When Selecionar is clicked, frm_PesqTipo_Documentos fills the txt_TipoDoc/lbl_TipoDoc pair of the screen named in frm_Nome through its Select. It sets codigos_Pesquisados to Cd only when frm_Chamou equals "frmManutencaoTabelasContabeis". Then it sets SelecionouRegistroPesquisa and raises SelecionarConcluido. From the comment I am writing for the test, btnTipoDocumento_Click in frmRelatorioGeralCompras sets frm_Nome to Me.Name and then copies codigos_Pesquisados into txtTipoDocumento. The frm_Chamou check never matches for it, so the report gets an empty value, or a leftover from an earlier search. I could add the report's name to that condition, but that list would need another entry for every future caller. Setting codigos_Pesquisados = Cd unconditionally costs nothing for callers that don't read it, since they ignore the variable. I also need to update the class summary, which still says only a caller that kept its name gets the code.

The test sets frm_Nome to "frmRelatorioGeralCompras" and clears codigos_Pesquisados first so a stale value can't pass. It binds a one-row table (4, "VENDA") to dgv_Pesquisa, clicks btn_Selecionar, and asserts that SelecionouRegistroPesquisa is true, that codigos_Pesquisados is "4", and that No_Esquema collects no messages.